Several places in the HL7MSG code hold single-use local variables that add nothing. Examples are a ConfigurationHandler local in the constructor and a few one-off temporaries. This is clutter that makes the code harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

The constructor stores messCreator and config and then declares a local ConfigurationHandler, _configHandler. That local's only use is to read SegmentSeparator for the XMessage constructor. The flavour location comes from the static ConfigurationHandler.flavourLocation, the version from _messageCreator.GetMessageVersion(), and the hl7types.xml path from GetFlavourLocation(). Because the handler is used once and never kept, I can build it inline where SegmentSeparator is read. A ConfigurationHandler is still created once per construction, as before, so any side effects in its constructor still happen.

I see the same kind of clutter elsewhere, and I'll tidy it in the same pass. There is a bHL7XML2 copy of SendAsXML, an xMsg alias of _xMess, an EventArgs instance that is never used, and a strRecvCount temporary. I'll inline or drop each one. The existing null-_xMess failure on the XML path is outside this cleanup, so I'll leave it. None of this should change behaviour, so the existing tests should still pass. If there is a test on XMessage construction, it should pin down that the configured segment separator still reaches XMessage.